Backup and restore lose data when another context holds its connection open. A backup can leave out recent commits that still sit in the WAL. A restore can be undone or mixed with stale WAL content that gets replayed over the restored file. Both should capture and bring back the real, current database state, no matter what other connections are open.

Right now backup calls SqliteConnection.ClearAllPools() and then copies the file with File.Copy, on the assumption that closing the pooled connections checkpoints the WAL into the main file. That only holds when every connection is pooled and closed. A context that keeps its connection open, as one does after a restore, stops the checkpoint, so the copied file is missing recent commits. Restore has the matching flaw: it copies a file over the live database while a WAL still exists, so open connections can replay stale pages over it or keep reading old data. I want to drop raw file copies altogether and use SQLite's online backup API, BackupDatabase. It reads through the WAL and writes through the target's own locks and journal, so the result is consistent whatever else is open.

For backup, I open the context's connection, back it up into a fresh non-pooled connection on backupPath, and then close the context's connection. For restore, I open the backup file on its own non-pooled connection and back it up into the context's connection. Pooling = false keeps no handle on the backup file afterwards. The test should hold a second context open for the whole run, so commits stay in the WAL, and then check that a restore still brings back the backup's state.